The logic that decides whether a tracked item has been reassigned or closed is hard to read. It is buried under double negations, redundant conversions and a needless ternary. It should read plainly, so the rule is easy to verify and maintain, with results unchanged for every input.

Right now, when `Result.bFound` is true, `bReassigned` is built as `!(!IsDBNull && !NotEqual) ? true : false`. `IsDBNull` is also wrapped in `Conversions.ToBoolean`, even though it already returns a bool. By De Morgan, that is just "TrackerUserName is DBNull, or Username differs from it". So I'm writing it that way. I keep `Operators.CompareObjectNotEqual` with its `false` argument, because that comparison decides the case and text semantics, and I don't want to swap it for a plain string comparison. `bClosed` is `!(rdr["Closed"] == DBNull.Value)`. Rewriting it as `!=` keeps the same object reference comparison.

Neither change should alter behaviour. A test should pin down the truth table. A null TrackerUserName gives reassigned. A different name gives reassigned. A matching name gives not reassigned, and then a null Closed gives not closed, while a date gives closed with `dateClosed` set. Nothing else needs touching.